Date fields passed with type code 3 to the data layer get bound as currency rather than as dates. Because of this, queries that filter on a DATETIME column, such as selecting scans by ScanDate, can behave incorrectly. Date parameters should bind as real date-time values, and the test should check that a date-filtered select finds the inserted row.

In the data layer, the branch for byFieldType[i] == 3 adds the parameter as DbType.Currency and then assigns it Convert.ToDateTime(sFieldValue[i]). So the value is converted correctly, but its declared type says currency. The test comment states that code 3 is meant to bind a date. That mismatch could change how SQLite stores or compares the value against a DATETIME column. The direct fix is to declare the parameter as DbType.DateTime and leave the conversion alone. I'd rather do that than work around it in SQL or store dates as text, because the intent of the code is already clear. The same helper probably serves insert, update, delete and select, and that is worth confirming.

The existing Scans test already inserts with code 3, then updates and deletes by ScanDate. I'm adding a SelectData call with WHERE ScanDate = @ScanDate and the same timestamp, and asserting that it returns exactly one row. That pins down that a date-typed parameter matches the value stored through the same path. The select sits between the insert and the update, so the row still holds its original date at that point.